Every caller of the layer's GetItemProcessor<T> has to cast the result back to the type it just asked for, using either `as` or a hard cast. That is noise, easy to get wrong, and inconsistent: a mismatched `as` quietly gives null while a hard cast throws. Callers asking for a processor type should get that type back directly, with no cast at each call site, and behaviour should otherwise stay the same.

Today GetItemProcessor<T> evidently hands back something less specific than T. In VerifyMailAndThrowsCryptoProcessorException the result is cast with `as CryptoVerifyProcessor`, in CheckIfMailHasBeenProcessedAndCheckFormatAndSendOption it is hard-cast to ICryptoProcessorMail, and when the own public key is attached it is cast with `as CryptoProcessorMail`. The same pattern appears wherever mail, recipient or attachment processors are fetched. The generic parameter already says what the caller wants, so the cast adds nothing except the chance to cast to the wrong type. I will probably tighten the accessor so it returns T, which lets the compiler check each call site, rather than adding a typed wrapper beside the loose one and leaving two ways to do the same thing.

With T returned, every call site drops its cast. Assigning CryptoProcessorMail to the ICryptoProcessorMail out parameter still works through the implicit interface conversion. I am keeping the existing null checks, such as the `lVerifyProcessor != null` test and the `lCryptoProcessorMail == null` guard before AddAttachment. The accessor may still return null in cases it already does, and I need to confirm which cases those are. This change is only about typing, so exceptions and messages, including the MailAlreadyProcessed throw, stay as they are. All callers across the solution need the same cleanup, and any remaining cast becomes redundant. A test should check that GetItemProcessor<CryptoProcessorMail>(create: true) returns the same cached instance as before.